The `ScreenActionsCollectionMetadata` initializer no longer lines up with the `CollectionMetadata` constructor, so this part of the model fails to build. It should build again and describe the ScreenActions collection exactly as it does now: same index, same name, same `WebScreenAction.Kind` child kind, and the same flags set, including its dynamic ordering.

Today `ScreenActionsCollectionMetadata` is built with a long list of named arguments, such as `hasDynamicOrder`, `mayContainSystemObject`, `loadNonSourceChildrenEnabled` and `canSaveInternalChildrenIndependently`. Those names and that arity are probably not what the constructor declares. The other `CollectionMetadata` calls in the project are being brought to one form: the index, a name (or null), seven booleans, a nullable value, the "All" string, a boolean, the kind type, and ten trailing booleans. They also use differing or invented parameter names, which suggests the names can't be trusted. Renaming the arguments to guessed parameter names would only repeat that problem, so I'll match the plain positional form used everywhere else.

The risk is slot drift. The old call lists eight booleans before the null, while the positional form has seven. I have to place each true value deliberately: dynamic order first, then the two true flags in the fifth and sixth slots, and the single trailing true fifth after the type. "ScreenActions", null, "All" and `typeof(WebScreenAction.Kind)` also have to land in their own slots. A test should pin down the resulting name, kind type and each true flag, so that a shifted argument is caught.